Across the server code, calls carry casts that add nothing, such as null arguments cast to their parameter type, a value cast to object before being passed on, and strings cast to string. They make the calls harder to read. I want them cleaned up so the code reads plainly, with no change in behaviour or in which method each call reaches.

The convenience overloads of CreateLogicProject (taking a Project, a Doc, a List<Doc>, or a Project with a List<User>) all forward to a three-argument CreateLogicProject. They pass the unused lists as (List<Doc>)null or (List<User>)null. In C# a cast on null only matters when it is needed to pick between overloads. So the question is whether the bare null still binds to the same target. The risk is a second three-argument CreateLogicProject with different reference types in those positions, because then null, null would be ambiguous or could pick a different method. I still need to check the class for that before dropping the casts. The same reasoning covers the call to ExcuteDefnExpression, where every null argument loses its cast.

The other removals are plain no-ops. GetString already returns string, and passing a User where object is expected converts implicitly. Nothing at runtime changes, so the real proof is that the project still compiles without ambiguity errors. A test should confirm each CreateLogicProject overload still produces the same logic project with the expected docs and users.